Two bugs in the helix tools need fixing, with tests for both. First, camera shake snaps the camera back to x = 0 and yaw = 0 whenever it shakes, so any camera placed somewhere else jumps away from where it was put. The shake should move the camera around its placed x position and yaw. Second, a repulsor that is disabled and re-enabled (as pooling does) without leaving its grid cell does not rejoin the repulsion grid. Its neighbours then stop being pushed by it.

CameraShake writes the camera's x position as camWave times m_translateScale and its yaw as camWave times m_rotateScale. Both are absolute values. When camWave is zero the camera sits at x = 0 and yaw = 0, wherever the scene placed it. The simplest fix is to record the resting x and yaw in the same initialisation step that allocates m_kicks, then add the wave on top of them. I keep y, z, pitch and roll untouched, as they are now. I thought about reading the current transform every frame and adding a delta. That would drift, because each frame's offset would stack onto the last one. A rest value captured once avoids that.

In Repulsor, the cell update returns early when the computed x and z match m_currentGraphCellX and m_currentGraphCellZ. If disabling clears m_currentGraphCell but leaves the indices alone, which I should confirm in OnDisable, then re-enabling in the same cell takes that early return and never re-registers. Guarding the early return on m_currentGraphCell being non-null fixes this without touching the enable/disable paths. The Repulsor(x, z) test helper needs an optional z so I can place repulsors in a corner.

The camera test places a camera at x = 5 with yaw 30 and checks that it stays there with no shake. It then calls CameraShake.Shake and checks that x moves off 5 but stays within 4 to 6, and that yaw stays within 20 to 40. The repulsor test adds a corner pair at (-60, -60) and (-59.5, -60), where clamping to cell 0 probably matters, and checks that the corner repulsor is pushed in negative x. Last, it toggles left off and on again and checks that right is still pushed in positive x.